In the pause menu controller, the field holding the player's MovementNAnimation component is called playerAnim. The pause and resume code turns this component off and on, so the name suggests it only handles animation. It should be renamed to describe what it holds, with pausing behaviour unchanged.

In Awake, PauseMenuController looks up the "Player" object and stores its MovementNAnimation component in the private field playerAnim. When the game pauses, the controller sets Time.timeScale to 0 and disables that component. When the game resumes, it sets Time.timeScale back to 1 and enables the component again. The component is the player's movement-and-animation script, and what the pause toggles is really the movement. Calling it playerAnim misleads anyone reading the pause logic. I'm renaming the field to movementScript. It's better than shortening the type name again, because it says what the code does with the field, which is switching the script on and off.

The field is private, so the only references are the assignment in Awake and the two enabled toggles. Those are the only places that need updating, and no serialized data or inspector binding depends on the name. Similar naming cleanups are happening in other scripts. This one should change nothing at runtime. A quick check is enough: pausing and resuming should still stop and restore player movement as before.